The spatial hash takes a frame to warm up. On its first frame only the cell stage runs, so the sort and the grid build start from the second frame, and the pairs buffer the cell stage writes is not yet the one the later stages read. The hash should sort and fill the grid from the very first frame, so the first frame's queries get a usable grid.

Today the test accepts a first frame that dispatches only "cells 16". It checks the full sequence only on frames 2 and 3, leaves frame 1 unchecked, and skips the first entry of pairsBound. That pins a one-frame lag: the point count or the pairs buffer apparently is not known when the first frame's sort and grid build are set up. Probably the count arrives a frame late, or the pairs buffer is created after the later stages have already bound their input. The fix belongs in the hash's setup, and I still need to look there. The order I want is to size the buffers and bind the pairs buffer before the sort and the grid build get wired up, so all three stages run in frame 0. I prefer that to special-casing frame 0 in the test or padding an extra frame, because callers read the grid in the same frame they feed it points.

The test should then require every one of the first four frames to match the full sequence. That sequence is the cell stage, nine "BitonicSort 2" passes, "ClearGrid 8" and "BuildGrid 16". It should also require pairsBound to hold for all frames, including the first. The buffer-creation checks stay as they are: at least one (512, 8) grid range buffer and exactly two (1000, 8) buffers. That way I catch any fix that rebuilds the (1000, 8) buffers and creates duplicates. The cell size of 0.25 must hold from the first frame as well.